The disposition question form's class is missing two members: the setup of its 194-byte working storage block, and the TextChanged handler for the disposition question text box. Without the handler, edits to the answer box are not marked as changes, so the form cannot tell user input from the values it loads itself.

Right now the form has no _MF_INITOBJ1, so _MF_OSBLOCK never gets built. By the field comment, the block holds the answer at 0, a byte at 96 and the status line at 104–193. That makes it 194 bytes, and every byte should start as a space (32). The class also has nothing named txt_Disposition_Ques_Text_Changed. The designer part probably hooks that handler to the text box, and it still needs a look to confirm. I am following the sibling Chart_Acct form, which sets textChangedFlag to 1 only when loadingFlag is 0. That way, text the load code fills in does not count as a user edit.

I keep the ProgramEnter/ProgramExit try/finally the other handlers use, so the run unit is entered and left even if something throws. The sibling forms also wire up KeyUp to Key_Up. I should check whether this form's designer needs that too. A test should check three things: the block is 194 bytes and all spaces, textChangedFlag stays unchanged while loadingFlag is nonzero, and textChangedFlag becomes 1 after loading finishes.